The details screen for adding time can crash when it is opened without intent extras: no item gets loaded, yet the screen carries on and later dereferences the missing item. A failure while setting up the toolbar also leads to a crash when the action bar title is set. The screen should report the problem and close instead of crashing.

In OnCreate the null check on currentItem sits inside the block that only runs when extras are present. The existing comment already admits the gap: with no extras the check is skipped and currentItem stays null. Moving the check out of that block, so it runs once after all loading attempts, covers the ItemPosition of -1 case and the no-extras case alike. It still reports through analyticsService.TrackException and then calls Finish and returns, as before.

The second problem is the try around SetSupportActionBar(toolbar). It only reports failures, but the code afterwards sets SupportActionBar.Title and calls SetDisplayHomeAsUpEnabled without checking, so a failure there probably becomes a null reference. Rather than finishing the screen over a cosmetic toolbar problem, I guard those two calls with a null check and update the comment. Tests should launch the activity with no extras and with ItemPosition -1 and expect it to finish, and should check that a missing action bar does not crash.